TemplateAction equality is broken for hashed collections. Two actions that compare equal can hash differently, so a HashSet or Dictionary misses a match. Equality is also one-sided: an action whose parameters are a subset of another's counts as equal to it. Equal actions should hash alike, and equality should be symmetric.

Right now GetHashCode on TemplateAction returns base.GetHashCode(), a per-instance hash. Equals treats two actions as equal when the names match exactly and every parameter in this action exists in the other with a case-insensitive equal value. Because of the per-instance hash, a lookup in a HashSet<TemplateAction> for an equal but distinct instance fails. Because Equals only walks this action's parameters, a.Equals(b) can be true while b.Equals(a) is false.

For the hash I'll use only _actionName, with 0 when it is null. Equals compares the name exactly, so equal actions always share that hash. Parameter values are compared ignoring case, and the comparison of keys still needs a check, so folding parameters into the hash risks breaking the contract. For symmetry, I'll require both parameter counts to match before comparing entries. Together with the one-way containment check, that means both actions hold the same set of parameters.

A test should find Copy with FROM=A in a set that holds Copy with From=a. It should also check that Copy with From=a and Copy with From=a, To=b are unequal in both directions.